The PVP award test closes the award popup with a direct call to its click handler. That skips the real button, so a broken button would go unnoticed. The test should close the popup the way a player does, by clicking it. It also ends once the box reroll is paid and never checks the PVP window afterwards. It should go on to check that the window's own rank card shows the new stage once the box has been taken.

Right now the test calls TestGame.Press("UIPVPAwardPopPanel.OnClick") to move from the award popup to the box. That runs the method directly and never touches the button object that a player taps. Other tests are moving the same way: they use TestGame.Click on named objects such as btn10, btn100 and btnAction, so that only what is on screen and working can be reached. I will click "UIPVPAwardPopPanel(Clone)/button" instead. If the clone's button is missing or not wired up, that should fail.

The test also stops once the reroll is paid, so it never checks whether the rank shown in the PVP window picked up the change. After the wealth check, I will close the box panel with BtnClose, reopen the PVP panel through UIPopupCtrl.ShowPvpPanel, and open its award info. Then I will assert that Show() contains "uiAwardItem/txtStage: 19". Reading the printed screen rather than a field keeps the check on what the player actually sees. The check that errorCount is still zero stays after these steps, so errors raised while reopening the panels are caught too.